In the local sales form, the code that works out the reporting period and the code that reads the selected identification type use generic local names such as `dateTime` and `str`. A reader has to trace each use to learn that one holds the start of the period and the other holds the ID-type code. This slows down review of logic that decides the date range and the consumer-final defaults. The names should say what the values mean. Behaviour must stay exactly as it is: the same period dates, the same branches for "F" and "P".

Two places set the period: the setup for a new sale and the one that loads a sale for editing ("Modificando Venta Local"). Both set `m_fecha_fin` to the end of the month for `anio`/`mes`. Both then step back five months when `semestral == 1`, or zero months otherwise, and take the year and month of that date to build `m_fecha_ini` on day 1. The variable holding that shifted date is `dateTime`, which only repeats the type. In `CambiaTipoID`, the third column of `combo_tipoid` for the selected row goes into `str`. That value is then compared with "F" (consumer final, fills "9999999999999" and "CONSUMIDOR FINAL") and "P".

What is wanted is readability only. I will rename `dateTime` to `inicio`, since it is the start of the range, and `str` to `tipoid`, matching the combo it comes from. The method already reassigns the date from the same expression before reading `Month`. I could fold that into a single computation, or drop the temporaries and build `m_fecha_ini` directly. I am holding back on purpose: the task is a pure rename. Keeping the statements one-for-one means the two period blocks plainly stay identical to each other and to their current results. That makes the change trivial to verify.

The renames are local to their methods, so nothing outside needs to change. I still need to check that no other local named `inicio` or `tipoid` already exists in those scopes, or the compiler will reject the new names. Edge cases remain the same as today. With `mes = 6` and semestral on, the range runs 1 Jan to 30 Jun. With semestral off, both dates fall in the same month. An end month earlier than June crosses into the prior year through `AddMonths`, which is why the year is taken from the shifted date.

A test should pin `m_fecha_ini` and `m_fecha_fin` for a few cases. It should cover mes 6 with semestral on, a month like 3 with semestral on (start in October of the previous year), and any month with semestral off. For `CambiaTipoID`, a test should confirm that choosing an "F" type still fills the consumer-final identification and name and hides the client-type controls.